The deck-edit character list screen sends requests to the character list, detail and deck-edit root components using bare integers such as 0, 1, 2, 3, 4 and 5 as request IDs. A reader cannot tell what each call asks for without opening the receiving component. If a receiver's numbering ever changes, these calls would quietly send the wrong request. Each call site should state the request it means by its name in the receiving component's own request list. Runtime behaviour must stay exactly the same.

Every request this screen sends goes through AppRequestInfo.Instance().Add with a sender name, a target component name, an integer ID and a payload. The IDs are plain literals. Request 0 to AppMenuDeckEditCharacterListComponent carries the setup info and leads to the Standby and Action states through OnStandbyMenu and OnInitializedMenu. Request 1 to the same component carries the selected deck index and sequence. Request 2 to AppMenuDeckEditCharacterListDetailComponent is sent with true after a unit is chosen or swapped. Requests 3, 4 and 5 to AppMenuDeckEditRootComponent cover confirming the unit list, cancelling it, and moving to unit detail. None of these meanings can be read from the numbers.

The fix is to refer to each receiver's own eRequestID enum and cast it to int at the call site. Since this is the only file I am touching, those enums must already exist on AppMenuDeckEditCharacterListComponent, AppMenuDeckEditCharacterListDetailComponent and AppMenuDeckEditRootComponent, or the file will not compile. The members I plan to use are InitFirst and Initialize for the list, EndCharacterList for the detail component, and EndUnitList, CancelEndUnitList and TransUnitDetail for the root. Each one is qualified by the component it is sent to, so the enum named at the call always belongs to the target string on the same line. That pairing is the most useful thing to check when reading it.

I could add local constants in this class, or one shared enum. Local constants would repeat the receivers' numbering and could drift from it. A shared enum would mean editing several files for no gain, because each receiver already owns its IDs. Casting at the call keeps Add's integer signature unchanged, so the request plumbing and other callers are not affected.

The risk is in the mapping. Each member has to evaluate to the same integer the literal had: InitFirst must be 0, Initialize 1, EndCharacterList 2, EndUnitList 3, CancelEndUnitList 4 and TransUnitDetail 5. I still need to open each enum and confirm these values, including any explicit assignments or reordering, before I trust that nothing changes. I also need to check that the names match what the receiving handlers do for those IDs. This matters most for 3 and 4, because the true and false branches must stay on the confirm and cancel members. I will also search this file for any other literal IDs sent to these components so the file ends up consistent.

The payloads stay the same. That includes copying the m_deckEditInfo struct for the root requests, whose deckUnitList still points at the same array, as the existing comment notes. The boolean true sent with EndCharacterList also stays. Only the ID expression is rewritten, so control flow, the sound effects played before the swaps, and the early returns around the detail request are unchanged.

A test should drive the screen through initial setup, deck selection, picking a unit, swapping two units, opening unit detail, and both the confirm and cancel exits. At each step it should assert that the queued request has the same target and integer ID as before. Given the values above, that is 0, 1, 2, 2, 5, 3 and 4. A simpler check would compare each enum member's value to these numbers, so that renumbering one of the enums later fails loudly rather than silently sending the wrong request.